After a failed sync the add-in waits and then retries. If the user has logged out by the time the retry would run, the add-in stays stuck in a "waiting to sync" state, and later retries never run. Opening the logout-check window with no current user also crashes. Logging out and back in should leave sync working normally, and the logout window should open even with no user.

The error-retry thread sets `_isWaitingSync` to true and sleeps for five minutes. It then returns early if the `IsLogin` config is not "1". It clears the flag only after `SyncHandler.Start(false)`. So when the user logs out during the sleep, the flag never resets. Any code that checks the flag will probably believe a retry is still pending, and after a new login the error retry is never scheduled again. Wrapping the body in try/finally would also work. Simply clearing the flag right after the sleep is shorter and covers both exits. It also leaves the flag false once the retry sync begins. I still need to check whether anything expects the flag to stay set while the sync runs.

The logout-check window reads `UserDao.CurrentUser.UserName` and `LastSyncTime` directly, so a null `CurrentUser` throws. I'll show empty strings in that case. A related null guard on `LastUpdateTimeProerty` belongs in the sync code. Tests should cover repeated starts after a logout and a new login, and check that a restarted waiter polls on one thread only.